The uninstall view model and the installer's dialog helpers carry confusing names. There is a misspelled progress handler, a local variable that shadows a type name, a dialog view model called "log" that has nothing to do with logging, and a button factory named for "review" that makes generic styled buttons. Rename them for readability, and keep behaviour exactly the same.

In the uninstall view model, the constructor subscribes `Instance_EvntProgress` to `UninstallTool.Instance.EventProgress`, and that handler only sets `ProgressValue`. "Evnt" is a typo, so I rename it to `Instance_EventProgress` in both the subscription and the method declaration. Both sit in this class and the method is private, so nothing outside should reference it. Inside the dispatcher callback, the local `UninstallFinishedView` has the same name as the type `View.UninstallFinishedView` and uses PascalCase. I rename it to `finishedView` and update the `SwitchView` call that uses it. The `result == "failed"` check and the error text stay as they are.

In the installer utilities, `logViewModel` becomes `viewModel`. `CreateReviewBtn` is public, so every caller has to move to `CreateStyledButton`. I need to search the whole solution for remaining references, including any XAML. A build and a quick run of both flows should confirm that progress updates and the finished view still work.